Two test runs on the same machine cannot share one SQL Server instance, because the tests always expect port 1433. Each run should be able to point at its own SQL port so parallel runs stay apart. When nothing is configured, the default of 1433 should still apply.

Today the test database port is a constant 1433 inside TestDb, and the connection string is built from it. The slave web.config copy keeps whatever "127.0.0.1,1433;" the source config has. ManagerShowsTheSettingsAndTestsTheConnection also hardcodes "Data Source=127.0.0.1,1433;Initial Catalog=Vision" in its StartsWith check. A second run on another SQL instance therefore has no way to redirect any of these. I'll make TestDb.Port read an environment variable, TEST_SQL_PORT, and fall back to 1433 when it is unset. That keeps a single source of truth rather than passing ports around in each fixture.

Once Port is no longer 1433, every place that assumes 1433 breaks. The web.config rewrite has to swap "127.0.0.1,1433;" for the configured port, or the hosted Manager page would show and test the wrong server. This assertion must build its expected prefix from TestDb.Port. The test should pin down that the Manager page reports the configured port and that the connection test still succeeds against it.